In Main_VB, the private field that stores where the body's center was when the mouse first went down is called clickPosition. The name sits right next to clickVector, which holds the mouse-down point, so readers easily take it for the cursor's click location rather than the body's. The field should get a name that says it holds the body's position at press time. Selection-on-release behaviour must stay exactly the same. This is a readability fix, so the intent of the moved-body check is obvious.

Right now clickVector holds the mouse-down point from mainCamera.ScreenToWorldPoint, and clickPosition holds fullBody.transform.position, captured at the same moment. On release, each axis of clickPosition and of the current body position is rounded to two decimals and the values are compared. SelectEvent on the active selection strategy fires only if all three axes match. The comment on the field already says "center of body when mouse first went down", but the name "clickPosition" reads like the click's screen or world position. That gets muddled with clickVector, whose comment says "mouse down position".

I'm renaming the field to clickBodyPosition. That matches what the comment says and what the code assigns to it. I'm not putting the body position into a struct or redoing the moved-body check, because the job is only to make the name clear. The rounding comparison, including the edge case in its comment where 1.234 versus 1.236 counts as moved, stays exactly as it is.

The field is private, so its uses should be limited to this class. I'll update the declaration, the assignment in the mouse-down branch, and the three axis comparisons in the release branch. I still need to search the project for any reflection or string-based reference to "clickPosition", though that's unlikely for a private field. Behaviour shouldn't change. A test, or a manual check, should confirm that clicking without moving the body still selects, and that dragging the body between press and release still blocks selection.